Once a reputation benefit is fully bought, its label should say "コンプリート". Right now it does not when the income bar setting (bongBarValue0) is between 1 and 4. The saved value for the slot is already "コンプリート", but the label still takes the non-completed path. Players therefore see wrong text for a finished upgrade. The completed state should be recognised for every benefit slot, 0 through 9, under every bar setting, so that finished upgrades always show "コンプリート". Saved values that are still in progress, such as "50M" or "1B", must keep showing their normal labels.

For each reputation benefit slot, the code reads bongBarValue0 and has one branch for each of the values 4, 3, 2 and 1. Each branch starts by checking whether the saved string PlayerPrefs "reputationBenifitN" contains "Completed". If it does, the label is set to "コンプリート"; if not, the branch builds some other label. The same block appears many times: after each purchase step for slots 7, 8 and 9, after the step that stores "コンプリート" itself, and in the partial GameManager files that handle slots 0, 1 and 9 and a loop over i.

The cause is a mismatch between what gets written and what gets checked. The final purchase step calls PlayerPrefs.SetString with "コンプリート", for example for reputationBenifit7 and reputationBenifit8. Nothing in these paths writes the English word, so Contains("Completed") can never be true. Right after a slot is maxed out, the code reaches the non-completed branch even though the value it just stored says complete. The completed label only appears by accident, in whatever fallback shows the raw string.

I see two ways to fix it. I could go back to storing "Completed" and translate it only for display, or I could make the checks look for the string that is actually stored. I prefer the second. Players' existing saves already hold "コンプリート", so changing what gets written would leave those saves unrecognised unless I also added a migration. Matching the stored text fixes new saves and existing ones in the same way, and it leaves the write sites and the value format as they are. Whether any older save could still hold "Completed" is worth a quick look before I settle this. If none can, a single literal is enough.

On edge cases: the other stored values in these paths are amounts like "5", "50M", "100M", "500M", "1B" and "5B", and none of them contains "コンプリート", so Contains still separates them cleanly. The else branch, for bar values outside 1 to 4, never runs this check. It shows the raw saved text, and that is already "コンプリート" for a finished slot. One comment in the looped file says the raw text shows "even when it says 'Completed'". I'll reword it so it no longer refers to the English string. Another comment notes that slot 0's stored value is "5" at that point, so its check cannot match there. That remains true and is harmless.

The same condition is repeated across several partial GameManager files, for slots 0 through 9 and in the loop over i. I have to change every copy, or one slot will keep the bug. Before finishing I'll search the whole project for any remaining Contains("Completed") on a reputationBenifit key. Pulling the literal into one shared place would be tidier, but this change stays narrow and only swaps the compared text.

A test should store "コンプリート" under reputationBenifit7, 8 and 9, and under 0 and 1, then run the refresh with bongBarValue0 set to each of 1, 2, 3 and 4 and assert that the label is "コンプリート". It should also store an in-progress value such as "50M" and assert that the label does not become the completed text. Finally, it should cover the purchase step that writes "コンプリート" and refreshes straight away, because that is the path where the mismatch showed up most directly.